On Mono, copying data from another CTI server (the tray menu "CTIサーバー間データコピー") goes wrong. The file paths reported by the server and the paths in the local file list use "/" separators, while the copy logic expects Windows-style "\" paths. Also, after the error dialog the copy keeps running once the form has been asked to close. The copy should work under Mono the same way it does on Windows, and it should stop cleanly after an error.

Today the copy routine turns the server's JSON into a DataTable, takes a snapshot of the local files, and compares the two by their "path" column. The local list is built from f.FullName. Under Mono both sources give "/"-separated paths, and the code around them is written for "\". So matching and the removal pass that depends on the snapshot can go wrong. Rewriting the paths in the rest of the logic would touch a lot of code. I'd rather normalize once at both entry points: rewrite each row's "path" right after JSON_to_DataTable, and store f.FullName with '/' replaced by '\\' when building the local table. That way both sides agree and everything downstream still sees the Windows form. On Windows this replace changes nothing, because FullName has no '/'.

Separately, in the failure branch the warning is shown and Close is invoked, but execution falls through to the code after the error block, which resets the cursor and sets endStatus. That probably reports the failed copy as if it finished. Adding a return there stops it. A test should run a real server and a separate client process, then check that tables, files and settings arrive, and that a wrong address is named in the error.